The test suite has no coverage for several parts of the game that currently run untested: launching a play from the plain-text stage select and showing its result on the text result screen, the beat-synced animation player, the item and reward icons, event quest data for an area, and swapping a sprite by name. A regression in any of these would go unnoticed until someone plays the game. I want tests that pin down how each one behaves today, so later work can't silently break launching a stage, animation timing, icon text or quest clear state.

These all belong in the existing result test class alongside the earlier jobs, reusing its helpers (TestScene.New, Engine.Step, Anchor, Make, Dict, plus the recorded Application.LoadedLevels and Debug.Lines), which I'm assuming behave as the earlier tests use them. No production code needs to change; the point is to fix current behaviour in place, so every assertion has to match what the code does now, and I'll check each one against the classes before relying on it.

For the text harness, the title controller takes no GUI input under the test engine, so I subclass it and set its protected _selectedStage directly to stand in for a tap. Nothing should load until a stage is picked; after the tap and a step, exactly "OtoGame" loads. The launcher's StageConf should be a copy, not the asset itself, carrying the stage's title but the band default's BgmName, with "OtoTextResult" as the conclusion scene. I give the chart two sequences at 48000 and 44100 and set TrackNumber to 2, so an expanded score at 44100 shows the track picks the second sequence; this probably means track numbers count from one, which I'll confirm in the code. The debug flags are pinned too: EnableDebug and EnableTapArea on, EnableDebugMonitor off. The play scene itself isn't run, so I hand the launcher a StageResult directly and check that the result screen's texts contain the summed score (ScoreBase plus BonusScore, 510000) and the summed successes (great plus good, 210), each followed by a newline.

For the animation kicker, a tempo of 48000 samples with 500000 µs per beat gives 120 bpm, so a beat is 24000 samples. "jump" is one second long and plays by time from sample 48000; "walk" is half a unit long, synced to beats, from 0, so it spans a quarter second of song at double speed. At 6000 jump must still be off and walk on at time 0.25 and speed 2; at 60000 jump runs at 0.25 and speed 1, walk is finished, and IsPlaying and IsFinished agree. Past the end, jump has to be disabled and resting at time 1, not wrapped or reset. After Stop, IsFinished should report false, which is the edge I most want pinned because it's easy to get wrong. The game object is built inactive so the Animation clips and entries are set before the kicker wakes.

For icons, I want the mapping from item type to sprite name (4 to item_dollar, 5 to item_medal, 14 to item_candy), the grouped count "1,500", the "x 10個" count form and the lone "個" under-info label. The push icon has to pass its own ItemData back when OnPushItem is sent. The reward icon with the stamina-booster effect must enable the background TweenColor and start it from gameConfig.COLOR_STAMINA_BOOSTER.

For event quests, the data holds three quests plus a "total" field; only area 11's quests, keys 1 and 2, should be kept, and the non-quest field must not break parsing. Quest 3 is in another area, so its clear flag reads false even though its status is 1. GetQuestInfo with no argument should give the key quest, and the key quest counts as cleared. The reward list holds the single gift with count 300, and is empty for a quest without gifts.

For the sprite library, setting a known name returns that sprite and records nowSpriteName. An unknown name returns null, clears the renderer's sprite rather than keeping the old one, and logs a line containing "name:face_angry"; I check the last debug line for it.